The AutoTrac return processing repeats the same logging block in four places: the position and message paths, in both the regular and the WS variants. Each copy picks ALERTA when the tracker database function reports an error and INFORMACAO otherwise, then passes an identical long list of arguments to the log. Keeping four copies in sync is error-prone, because any change to the log code or its parameters has to be made four times. Consolidate this so each path logs the function's answer in one consistent way, with no change to what gets logged.

Right now ProcessarRetornoPosicaoAutoTrac, ProcessarRetornoMensagensAutoTrac, ProcessarRetornoPosicaoAutoTracWS and ProcessarRetornoMensagemAutoTracWS each contain the same if/else on ret.erro. On error they call plog.GravarLog with enuTipoLog.ALERTA, and otherwise with enuTipoLog.INFORMACAO. The message is ret.mensagem, the code is 202, and the context comes from rastCfg (grupo, empresa, id, idrastreadora) and pCnpjCpfCodigoRastreadora, with nulls in the same slots every time. Between the two branches only the log type changes. Between the four methods only the origin suffix appended to this.ToString() changes.

The problem is duplication. There are eight nearly identical calls with a dozen positional arguments each. Any adjustment to what these logs carry would need eight matching edits, and a slip in one would go unnoticed because the calls are so long.

I plan to add a private helper in the same class that takes the error flag, the message, the origin suffix, rastCfg, the CNPJ/CPF/code string and plog. It will make a single GravarLog call and choose the log type with a conditional. I pass the flag and message rather than the ret object because the two paths return different types. The position paths assign ret from dalFunc.Executar, and the message paths get a fnc_rastreadora_processarmensagem from ProcessarMacro. I haven't checked whether these share a base type, so taking primitives avoids the question. The helper also takes plog and rastCfg as parameters, since they look like locals or parameters of each method rather than fields. That needs checking, but passing them explicitly works either way.

A broader helper that also absorbs the catch-block Erro logging would be tempting, but those calls use a longer overload with the exception, EventoWindowsLog and EventoWindowsFonte, and a different origin. Folding them in would mix two concerns, so I'm leaving them alone. I'm also keeping the origin as a suffix with a leading dot, so each call site reads the same as before and the logged origin string stays byte-for-byte identical, because this.ToString() is still evaluated inside the same instance.

For edge cases, the behaviour must not shift. When ret.erro is true the log type must still be ALERTA and otherwise INFORMACAO, with the same message and null positions. In ProcessarRetornoMensagensAutoTrac the logging sits inside a loop before the idControleImportacao comparison, and that ordering stays. If ret could be null at any call site, it would throw in the same place as before, because the caller still reads ret.erro and ret.mensagem. Nothing outside this file should need to change, since the helper is private and the public methods keep their signatures.

A test should drive each of the four methods with a function result flagged as an error and with one flagged as success. It should then assert that the log receives ALERTA and INFORMACAO respectively, with the origin equal to the type name plus the method-specific suffix and the context fields from rastCfg. A fake LogIncluir, if one can be injected, is probably the simplest way to capture those calls.